The grid-label and graph-point layout math in the score graphs panel is cluttered with redundant float casts and a needlessly class-qualified constant. This makes simple proportional positioning hard to read. It should read plainly while producing exactly the same label values, label Y positions and point X positions as today.

Right now the grid loop computes each label's value and its ageTransform.Y by casting step and ScoreGraphsPanel.GridSteps to float before dividing. The per-turn X coordinate does the same with turn and NumberOfTurns - 1. None of these casts matter as long as the left operand is already a float. C# evaluates multiplication and division left to right, so maximum * step, height * step and width * turn are float products, and the following division by an int is float division. The explicit casts are noise, and so is qualifying GridSteps with the class name inside its own class.

The one thing I have to confirm is that maximum, height and width really are floats. The existing expressions, such as height - height * pair.Value[turn] / maximum, suggest they are. If any were an int, dropping the casts would silently switch to integer division and truncate positions. I keep the operand order so the float always comes first, and I leave the NumberOfTurns > 1 guard alone so the single-turn case still yields 0f. A quick check that label values and point positions match before and after is enough here, especially for a non-divisible maximum.